The test project has several nearly identical fakes for the shell and the drive list. There are private copies inside individual test classes and harnesses, plus near-duplicates in the history and bench helpers. One of these, the history ShellLog, even records copied paths as if they were opened. I want each fake defined once and shared across the tests, so they behave the same everywhere and stay in step with the interfaces.

CheckupTests has its own private RecordingShell implementing IShellActions. It keeps only the last copied string in a nullable Copied property, and its OpenInExplorer does nothing. Elsewhere there are more copies. The bench helpers define TreeDrives and a ShellLog that records Opened and Copied as lists. The History tests define a second ShellLog that sends CopyPath into Opened and also has an OpenFolder. GlobalAnalysisTests has a private OneDrive provider, and FileTabsHarness has a private TreeDrive. I am moving TreeDrives and ShellLog into one shared file in the Lanvaria.Tests namespace. TreeDrives gets a params constructor so callers can write new TreeDrives(tree.Root). All the private copies go away.

For CheckupTests this means switching to ShellLog. Copied is now a list rather than the last value, so the assertion after CopyCommand checks the whole list, expecting exactly the one formatted card text. That is stricter, because it also catches a copy that fires twice. Tests that relied on the History ShellLog lumping copies into Opened, or that used OpenFolder, probably need a look. The replacement drive fakes differ from the old ones: the label is now null instead of "Données" or "test", and the sizes and flags are zeros. I still need to check that nothing in GlobalAnalysisTests or FileTabsHarness asserts on those values.